The Burst scene has no pause button or pause menu, unlike the Versus scene. Players can't pause or leave a Burst match the way they can elsewhere, so Burst should get the same pause menu. Co-op Burst also reads wrong. Its second turn shows the blue team's name as if it were a team game, when both turns should read "Coop". On co-op's end screen, the line where a team game names its winner should read "Coop" rather than a team name. Burst should keep working for both team and co-op play.

Right now the Burst builder puts the mode on a separate root object called "Burst", and the main camera only renders. The pause menu built for Versus finds its mode through Camera.main.GetComponent<Game>(), so it would find nothing here. Rather than teach the pause menu another way to look up the mode, I'll put the mode on the main camera's own GameObject, as Versus and the online modes already do. That root keeps the AudioListener and the session parented under it. Once the mode lives on the camera, calling the shared PauseMenu() at the end of the builder should work as it does for Versus. Its button sits at the top right, and I should make sure nothing in Burst's layout already uses that corner.

The triumph curtain block is the same four lines in several builders. I'm pulling it into a shared TriumphCurtain(game) helper so Burst, Versus and the online modes build it the same way. Its summary can note that the pause menu's exit also uses the curtain on the way back.

The co-op wording bug comes from one LocalizeThis doing two jobs. "TeamText" is both textTeamRed[0] and twoPlayerLoka_Team. The mode probably writes the blue team's localisation into textTeamRed/textTeamBlue on the second turn. In co-op that same object is the turn label, so the team name leaks into it. I'll split them. The team's name becomes a child of the explanation text, which co-op hides, so it goes away in co-op without any mode changes. The turn label becomes its own "TurnText" (loca 907, "Play"), and twoPlayerLoka_TeamID stays 925, which should make it read "Coop" in co-op. I could special-case co-op in the mode, but making the hierarchy carry the meaning is cheaper and keeps team play unchanged. In team play the explanation still shows, so the team name should show as before, just parented differently. Its position is now relative to the explanation rather than to "Teams", which I should check looks right.

For the co-op end screen, the triumph screen is built by the shared Triumph builder, which names a winning team. In BurstCoopEnd I'll set textTeamRed[0]'s loca id to 925 and make textTeamBlue a single LocaFile(925). That way, whichever side the screen thinks won, "WinnerTeam" reads "Coop". This touches only the co-op end scene, not the team triumph screen.

Tests should pin the co-op path. After the first turn and Next, TurnText reads "Coop" and TeamText can't be found, because it's hidden with the explanation. At the end the score still reads "5 - 5", WinnerTeam reads "Coop", GameOver is absent, and there are no engine errors. A team-mode Burst run should still show the team name, and the pause button should exist in the scene.